In SeqTitle there are two places that store a value in a single-use local variable and then assign it straight away: the saved player ID shown on the title screen, and the compose result info. The goal is simpler, more direct code that behaves exactly as it does now.

At startup, SeqTitle reads PlayerPrefs "YourID" with an empty-string default into savedId, and that local is used only to set _txtYourID.text. Later, in the branch where ret is true after the BGM fade-out, it builds composeInfo with DataManager.rune.compose.CreateCharaResultInfo() and uses it only to assign DataManager.user.player.composeInfo. Neither local is read again. Each one adds a name and a line but makes nothing clearer, so I'm inlining both expressions into their assignments.

Behaviour does not change. The calls still run in the same order and only once. The IsChangeWeapon check after it already reads through DataManager.user.player.composeInfo, not through the local, so it sees the same object as before. I'm keeping the rest of each block as it is, including the comment before CheckVersion. No other code has to change, and no new test is needed beyond confirming that the title screen still shows the stored ID and that the compose flow still reaches the result screen.